Every UI wrapper reaches the user data system by a different path, including App.My.DataCollector with DataSysTag.TAG_USER, App.GetInstance().dataManager, App.Instance.DataSysMgr, and raw numeric ids such as 14. This makes the code hard to follow and easy to break when ids change. Each wrapper should get user data, and other data systems, through one common accessor on the current game using a typed identifier.

In the alliance donate wrapper, each of the three methods that read user data (the one that parses Number's label, MaxMyDonate and InitUI) calls App.My.DataCollector.GetDataSys((int)DataSysTag.TAG_USER) and casts the result with as DataSysUser. Other wrappers do the same job through other managers and other enums, and some pass a bare 14. That lookup should live in one place on the current game, App.CurGame.DataSysMgr, keyed by DataSysID. Then the (int) casts go away and nobody has to know which old singleton holds the data. I considered wrapping the lookup in a private helper inside each class. That would still leave a different path in every file, so I will change every call site directly.

The as casts stay as they are, so a missing data system still gives null. That also means a wrapper that dereferences the result without a check behaves as it does today. The same switch is needed in the adventure, arena, resource, settings and message-sender code, and for config and frame-manager access in the adventure code. A test should check that DataSysID.User resolves to the same DataSysUser instance that the old tag returned.